The settings forms each repeat the same loop that lays out a column of captioned text boxes, 40 pixels apart. This form's fields and labels are built that way too. That duplication makes spacing or styling changes tedious and error-prone. The row layout should be defined once and shared, and every form should keep looking exactly as it does now.

Right now this form builds its eleven rows by walking the polja array. For each field it adds a white, auto-sized Label with the caption from nazivi at x 20 and y 23 + i*40. It then places the TextBox at x 240 and y 20 + i*40 with width 330 and height 24, and adds it to Controls. The e-mail settings form uses the same loop at x 200, and the receipt and fiscalisation forms use it at x 240. KontroleObrasca already collects the plain control builders for the other forms, so the natural home for this loop is a helper there. It takes the form, the captions, the fields and the field column x.

I'm passing x instead of fixing it, because the e-mail form needs 200. I type the fields as Control[] so a TextBox array still fits. The loop runs to polja.Length, the same bound as before, so a caption array longer than the fields is still ignored. The "..." button at y 139 and the Spremi button at y 460 stay where they are, and they only line up because the row math is unchanged. A check should confirm that this form's label and field positions are identical before and after the move. The class summary should also mention the settings rows.